One test both checks salted password hashing and round-trips a secure container, so its name and its failures blur two unrelated concerns. Narrow it to the salted-hash behaviour and name it for what it proves. The save-and-reopen theory also never checks whether a reopened document warns about credentials stored without an encryption password. It should pin that this holds exactly when the document was saved with an empty password.

Today PasswordHashesAndContainersNeedTheRightPassword hashes "pw" with an all-zero 48-byte salt. It checks that the result differs from an unsalted hash and that VerifyPassword accepts "pw" and rejects "pW". It then builds a secure container through GetSecureContainerContent, reads it back with GetSecureContainerFromRawData, and expects CryptographicException for "other" and for an empty password. A failure in the container half reports under a name that talks about hashes too. I am narrowing the test to the hash part and renaming it to say that a stored hash is reproduced with its own salt only for the right password. The container assertions leave this test. I still need to look at whether container round-tripping is covered anywhere else, because I am not adding it back here.

In the theory that saves and reopens a document, the test already asserts that the credentials' passwords survive and that opened.VerifyPassword(password) is true only for a non-empty password. The document holds RoyalCredential objects with passwords, so it counts as sensitive. I am adding a check that opened.ContainsSensitiveDataButNoEncryptionPassword() equals password == "". This ties the warning to the same condition as VerifyPassword. The empty-password case is the one that must report true, and every non-empty password must report false.